The web service wrapper's end-of-call event is misspelled "EenConnect", next to its correctly named "BeginConnect" partner. The typo shows up in the public API, in the designer's event list and in the form's handler. I want it spelled properly so that subscribers find it and the pairing reads clearly.

ZENLEREXManageWebService exposes BeginConnect and a misspelled EenConnect event. Its category is "新增" and its description is "结束连接". Execute and the other SOAP calls raise EenConnect after Invoke, most of them inside a finally block. The manage form subscribes a handler, also named EenConnect, that sets ConnectStatusBarPanel back to "完毕". Nothing is wrong in behaviour; the name is just a typo. I want to rename the event to EndConnect rather than add a correctly named alias beside it. An alias would leave two events to raise and keep the typo alive, while a clean rename is only a handful of lines.

The event declaration, every raise site, the explanatory comment in Execute, the subscription and the handler method in the form all have to move together. Because it is a rename of a public event, any other subscribers elsewhere in the project will break at compile time. I still need to search for remaining "EenConnect" uses. A build plus a check that the status panel still flips back to "完毕" after a call covers it.